The two transmit methods for ISO15693 tags, ProgrammTransmit and ReadfromTransmit, each carry their own copy of the same outer handling. That shared part picks the first tag in the inventory, catches exceptions as "Exception error!" and falls back to "No response!" when a failure leaves no message. Because the copies are separate, they can drift apart, and that drift would give callers inconsistent error texts and return codes. The wanted result is one place that defines this outer behaviour. Results, messages and read data seen by callers must stay exactly as they are today.

Both methods currently open with Res at 0xFF and Errflag cleared. Inside a try they loop over listTagHandler, cast the first TH_Base to TH_ISO15693, act on it and break straight away. ProgrammTransmit then catches any exception as "Exception error!". If Res is still nonzero and no message was set, it writes "No response!". ReadfromTransmit has the same opening and the same first-tag loop, and its tail probably matches, though I want to confirm that before I merge the two. The only real difference is the work done on the tag. ProgrammTransmit does a read-modify-write for unaligned data and ends with WriteMultipleBlocks. ReadfromTransmit reads the blocks and slices out Length bytes starting at the offset.

I plan a private helper that owns the try/catch, the first-tag loop and the fallback message. Each method will hand it the per-tag work as an anonymous delegate. Func is no good here because the work needs to set the error text through a ref parameter, so I need a small delegate type of my own that takes the tag and a ref string. C# also blocks the delegate from capturing the out parameters of ReadfromTransmit. For that reason the read result goes into a local array that starts empty, and ReadData is set from that local after the helper returns. On any failure before the buffer is allocated the caller still gets an empty array, which matches the old initial value. BlockSize is still set to 4 up front.

In ProgrammTransmit the old early breaks turn into early returns of 0xFF with the message set: "No response!" when the read fails and "Response Error!" when the read is too short. A failed write used to leave the message empty, and the fallback then made it "No response!". The write path will now return 0xFF with no message, so the helper's fallback has to run after the catch and give the same text. ProgrammTransmit takes Errflag by ref, and passing it on as an out argument is allowed, since the helper clears it first just as the old code did.

Some edge cases need care. With no tags the loop never runs, so Res stays 0xFF and the message becomes "No response!", as before. The offset and block-length arithmetic used to run even with no tag present, but now it runs only inside the delegate. That is harmless because it has no side effects. An exception thrown anywhere in the tag work still lands in the helper's catch. If the exception comes after the read buffer has been allocated, ReadData still receives that allocated array, just as it did before. CodeID and uRepflag stay unused, as they are today.

I considered leaving both methods as they are and only lining up their messages by hand. That would keep the duplication, which is what leads to drift in the first place. Parts of the wider codebase already use the same delegate-into-shared-runner pattern, so this keeps the style consistent. The public signatures do not change, so callers such as the page-reading code in the forms need no edits.

A test should cover both methods against a stub inventory and check the following. An aligned write that succeeds returns 0 with an empty message. An unaligned write whose read fails gives 0xFF and "No response!". A short read gives "Response Error!". A failed write gives "No response!". An empty inventory gives 0xFF and "No response!". A thrown exception gives "Exception error!". A successful read returns exactly Length bytes starting at EepromAdr % 4. Every read failure leaves ReadData empty and BlockSize at 4.